The Carry things mission tests each build the same mission by hand: the van, its starting spot and the drop-off place are set up inline in every test, and not always the same way. One test puts the van at the origin and never positions the place. This duplication makes new Carry things tests tedious to write and easy to get subtly wrong. I want one shared, consistent mission setup that every Carry things test uses, so the tests read more clearly and the scenario stays the same across them.

Right now CarryThingsTakesTheVehicleFromItsBaseToThePlaceThenThePlayerLeavesIt and CarryThingsInAnotherVehicleOrOnFootAsksForTheVehicle each call scene.Mission<Mission_CarryThings>("Carry things"), create a "Van" with cControllableType.landDrivable and assign it to vehicleToStole, then create a "Place" GameObject for PlaceToPutCarriedThings. The first puts the van at (0, 0, 10) and the place at (0, 0, 60). The second puts the van at Vector3.zero and leaves the place at its default position. The file already uses a small mission-building helper that returns the mission, so I'll follow that pattern with a CarryThings(TestScene) helper using the fuller setup from the first test.

The first test needs the van as a local because it moves it to (30, 0, 30) after scene.Play(0.1f). Instead of keeping the chained assignment, it can read mission.vehicleToStole back from the returned mission, which leaves that test's behaviour unchanged.

The second test does change: its van moves from the origin to (0, 0, 10), and the place now sits at (0, 0, 60) instead of the default position. That test only checks that "[A] FIND THE VEHICLE!" is shown when the player is on foot or in another vehicle. That probably depends on which vehicle the player is in, not on where the van is, but I still need to confirm the mission doesn't also treat being close to the van as having it. After the refactor, both tests must still pass. I'll also check that no other Carry things test in the file still builds the mission inline, and move it to the helper too if one does.